The clrDemonstrativoIntegracao controller declares the same control properties, such as cboTipoCalculo, mskdtDe and sbbButtonBar, in several of its partial-class files. The duplicates make the class's members ambiguous or conflicting. Each control property should be declared only once, so the class builds cleanly and is easy to maintain.

Right now this partial file of clrDemonstrativoIntegracao declares fifteen control properties, from cboTipoCalculo through pnlPercentual, typed as SUControls interfaces plus an SUSSPanel. Several sibling partial files declare overlapping subsets of the same names, some with the SUControls prefix and some without it. In VB a member declared in more than one partial part of a class conflicts, and the scattered copies also hide which declaration the controller really relies on. I am dropping the whole block here rather than keeping this file as the single home, because the sibling parts lose their copies too. So the one surviving declaration of each property probably lives in another partial or in SUControlador, and I still need to confirm that.

The same cleanup applies to clrEntidadeExterna, clrImportacaoMvFixo and clrImprimeEvento, which have the same duplicated pattern. For this class the check is that it compiles and that every name, including optProvisaoMes, optProvisaoIntegral and pnlPercentual, still resolves exactly once, since code elsewhere reads these controls.